Ship-component damage checks are written with bare indexes, such as shipComponents[3] for the telepopper and [0] and [1] for the two drives. Nobody reading them can tell which part is meant without tracing it back. A comment even says "with ship component 0 installed" when the flag means damaged. The checks should say by name which component they test, and the comments should describe the damaged state correctly, without changing gameplay.

In this file, the teleport, mining, entity-interaction and BeamUp paths all gate on GameState.shipComponents[3]. Going by the comment "The 'T'elepopper on the body has been damaged", that slot is the telepopper. When it is set, they beep an error and show a warning, or, when mining, they show "telepopperMiningDoubled" and set mineTick to 40 instead of the normal 20. The same pattern shows up in the movement code, with [0] for the cosmos drive and [1] for the system drive, each of which sets moveTicks = 3. A reader has to know the slot numbering by heart, and the mining comment repeats the raw index.

I will use a named ComponentType with COSMOS_DRIVE, SYSTEM_DRIVE and TELEPOPPER whose values map to the same slots. That way each check reads as intent and the behaviour stays byte-for-byte the same. I prefer this to adding comments beside each literal, because comments drift and the literals would still be untyped. The values must stay 0, 1 and 3 exactly, or saves and damage logic would silently retarget. I also need to fix the "installed" wording to "damaged", and reword the mining comment. Any other shipComponents[n] uses elsewhere probably still need a look. A test should pin down that a damaged telepopper still blocks beaming and doubles mineTick to 40, and that a damaged drive still sets moveTicks to 3.